In the report column selection dialog, two names describe the wrong thing, and that makes the code hard to follow. The dictionary that Undo uses stores each hideable column's visibility from when the dialog opened, yet it is named as if it stored indexes. The flag that enables the OK button becomes true when a mandatory column is present, yet it is named as if it marked a missing one, so the check reads backwards. Rename both so that each name matches what it holds. Behaviour must not change.

The dialog keeps a Dictionary<ReportColumn, Visibility> called _originalIndexes. SetReportView fills it with the Visibility of each toggleable column, and Undo puts those values back. Nothing in it is an index. Its own doc comment already calls it "visibility when the dialog opened", so the name is a leftover that misleads. I'll rename it _originalVisibilities. It is referenced in its declaration, in the Add call in SetReportView and in the foreach in Undo. I still need to confirm there are no other references, but since it is private any other use would be in this same class.

The validation method has hasMissingMandatoryColumn. It starts as false and is set to true when the report's columns include a ReportColumn that is not a ReportP13Column and has a non-null Binding. btnOk.IsEnabled takes its value, and SetCustomMsg01(true) runs when it is false. So the flag really means "a mandatory column is present", which is the opposite of its name. I'll call it hasMandatoryColumn. I'm choosing the rename over flipping the flag's meaning and the conditions that use it, because a rename can't change the logic. The comment "Check if mandatory column is missing" above it still reads fine, since the negated test is what decides whether the message shows.

Both changes are pure renames of a private field and a local variable, so behaviour stays the same. Existing tests, if any cover Undo and the OK button's enablement, should pass unchanged. Useful checks are that Undo restores visibilities after several toggles, and that OK is disabled and the custom message shown when only P13 or unbound columns remain.